In the main menu and store scenes, nothing answers a purchase or an ad request. Buying a coin pack, removing ads, restoring purchases and the ad shown on exit do nothing. Both scenes should handle these so the store and ad-removal actually work.

Today, MainMenuScene and StoreScene each call AddSounds and then build their own objects. Neither scene creates anything that handles purchases or ads. The menu and store scripts probably reach those handlers by finding a named object and broadcasting to it, for example sending TryToRestorePurchases to an object called "IAPPersistentObject". With no such object in the scene, the request goes nowhere. I will add a small AddStoreServices helper, modelled on AddSounds. It makes an "IAPPersistentObject" with IAPScript and a "ChartboostPersistentObject" with ChartboostScript, and both scenes call it. I could instead attach the components to MainMenu or ScoreScene, but lookups by name need these exact object names, and the store scene has no MainMenu object anyway.

A test should pin down four things. Tapping an unpaid coin pack leaves goldCoins unchanged. A paid pack adds the amount that its id starts with. Buying the ad remover sets playerMadeAPurchase, restore sets it again, and the button then no longer appears. Exit shows an ad only when the ad remover was not bought. The test helper also has to reset the billing state on each load.